Several source files in the Records area import namespaces that nothing in them uses. Examples are Files, Infrastructure, Administration.ESX and Administration.Functions. These stale using directives clutter the files, hide the real dependencies and keep namespaces looking used when they are not. I want the unused imports gone and behaviour left unchanged.

This file, in the CalnoRix.ZalriVio.Client.Records namespace, opens with a long block of using directives. Four of them appear to have no consumer in the body: CalnoRix.ZalriVio.Client.Files, CalnoRix.ZalriVio.Client.Infrastructure, CalnoRix.ZalriVio.Client.Administration.ESX and CalnoRix.ZalriVio.Client.Administration.Functions. They are probably left over from code that was moved or deleted. The same kind of dead import turns up across many sibling files, so I am treating this as one cleanup pass rather than a one-off. A sweep like that could pick up a real change along the way, such as a folder-type return value in another file, so that file's tests still need a look.

I am taking the directives out by hand and not adding a blanket suppression, because the goal is an accurate dependency picture. The risk is that an extension method or type comes only from one of these namespaces, which would break the build or quietly resolve to a different overload. The real test is that the project compiles cleanly with no new ambiguity errors and that the existing tests still pass.